A receive with one retry gives up after the first timeout and never reads again, so a reply that arrives late is lost. A caller asking for N retries should get N extra reads. Stopping the reader also needs to be reliable: the read task should be tracked until it truly ends, even when a comm-lost handler stops reading from inside the event.

In the receive loop, numRetries is decremented after each timed-out read and the loop breaks when it reaches `<= 0`. With a retry count of 1, that means the first timeout drops it to 0 and we quit without the retry. The count really behaves as total attempts, not retries. Breaking only when it goes below zero gives the one retry. A test should open the client, send ATRV about 1.5 s later, and call ReceiveMessage with a 1000 ms timeout and one retry. It should expect SUCCESS and a reply ending in "12.6V".

Second issue: ReceiveDataTask is `async void`, so Task.Factory.StartNew hands back a task that completes at the first await. _readTask never reflects the real loop, and anything waiting on it, probably StopReading, returns early. I'll make it return Task and Unwrap the result so _readTask follows the whole loop. That creates a new hazard. If OnCommLostWithDevice fires inline from the loop and its handler stops reading and waits for _readTask, it waits on itself. So I'll raise the event through Task.Run, off the reading task. The event then fires asynchronously, slightly after the log line. I should check whether any existing handlers depend on it running synchronously.